Muting everyone at once from the call-center portal does nothing. Operators expect every microphone in the room to go silent, but participants stay unmuted and nothing is logged. Mute-all should actually reach the video vendor, and a test should cover it.

VendorManager.MuteAllMicrophone has an empty body, and its summary even says it calls nothing and logs nothing. Any caller gets a silent no-op. The portal test's summary notes that mute-all is not reachable and leaves it untested. The sibling operations in the same manager, such as single-participant mute, probably delegate to _currentVendor inside a try/catch that logs with Log.SetException. So the fix follows that pattern: forward conferenceId and the except list to _currentVendor.MuteAllMicrophone. Any exception is logged under its own code, VENDOR_MUTE_ALL_MICROPHONE_EXCEPTION_CODE, so it does not propagate. The method stays void, matching its current signature.

In the test, I drop the sentence about mute-all being unreachable. After the unmute check, I call Vendor.MuteAllMicrophone on the room with no exclusions, then assert that every participant from GetParticipants has Audio false. Leaving the conference still happens afterwards. The except parameter isn't exercised here and could get its own case later.